Three loading and preview paths misbehave. A flow file whose definition has "theme": null or "mapData": null cannot be opened at all. It should open, with those two parts left out. A font with a fractional size, saved on a machine whose decimal separator is a comma, comes back wrong: its size and style are garbled. It should read back exactly. In the print preview thumbnail, clicking beside a page that is wider than the area but not as tall puts the selection frame in the wrong place. The frame should centre on the click height and stay inside the area.

The reader first checks that jobj["theme"] is not null and then does "as JObject". A JSON null is a token, not a C# null, so it passes the first check. The cast then gives null, and theme.HasValues throws. mapData has the same shape. The fix is a null guard on the cast result. This is better than catching the exception, because the elements still load and only the null section is skipped. The test feeds a definition with both keys set to null and expects the single "a1" rectangle back.

The font writer formats f.Size with the current culture, and the fields are joined with commas. Under de-DE, 9.5 becomes "9,5", which probably splits into an extra field. That shifts every later field: the size loses its fraction, and the bold and italic flags read the wrong values. I write and parse the size with InvariantCulture. I do not change the field separator, because files already saved as "Arial,9,1,0,0" must keep reading. The test switches the thread culture to de-DE, round-trips an italic 9.5 sans-serif font, and restores the culture in a finally block so other tests are not affected. Then it checks that the size is exactly 9.5, italic is set and bold is not.

In the thumbnail view, the click handler clamps dx and dy in screen pixels. It then stores the image-space x and y into selectRect, but the drag and the paint treat selectRect as screen pixels. A click therefore draws the frame somewhere else. The bounds checks can stay in image coordinates, but the stored values should be dx and dy. ViewWidth and ViewHeight setters also need to reload the thumbnail and invalidate, so a size change shows.

The test uses a 1000×1000 thumbnail at zoom 0.25 in the 460×660 area. The page is wider than the area but not as tall. Clicking at (10, 400) should give SelectRect.Y of 132, and after LoadPrintMargin the top margin should be 51. I should confirm both numbers against the clamping arithmetic before I rely on them.